The EM planner still refers to the old enum members `EmPlanningStatus.InvalidArgument` and `QpSolveStatus.Failed`. The status enums now use `InvalidInput` and `NativeError`, so the planner should follow them. That keeps it building and lets it report bad cycle-deadline configuration and failed QP checks under the current names.

Right now the cycle-deadline check returns `Failure(EmPlanningStatus.InvalidArgument, ...)` when `configuredCycleDeadline` exceeds `MaximumCycleDeadlineRemaining`, or falls outside the allowed range in some other way. The new planner components, the trajectory assembler and the longitudinal solution validator, report bad input as `EmPlanningStatus.InvalidInput`. So the planner should use that same status, and I rename the reference there. In the QP diagnostic label, the branch that maps `qpKind == QpSolveStatus.Failed` or `SolvedInaccurate` to "QP校核未通过" has to test `QpSolveStatus.NativeError` instead. That is the failure member the QP status probably carries now.

Renaming is better than adding compatibility aliases, because aliases would let two names hide the same condition. I should search the project for any other uses of `InvalidArgument` or `QpSolveStatus.Failed`, since those would break the build. Tests should check that an out-of-range deadline yields `InvalidInput` with the existing message. They should also check that a `NativeError` QP outcome gets the "QP校核未通过" label.